The project does not build against the logger right now. Callers across the codebase pass logging levels by names the logger does not know (INFO, Debug, Trace, ERROR, Detailed and many more). They also log with a format string plus arguments, or with an exception plus a message, and no matching calls exist. Inside the QuameLor.Core namespaces, `Encoding` also resolves to the QuameLor.Core.Encoding namespace instead of the .NET text encoding type. Those names should compile and log sensibly, with the existing two-level filtering kept. No call sites should have to be rewritten.

Today `Logger.Verbosity` has only `DEFAULT` and `VERBOSE`. Messages at `DEFAULT` are always written. Messages at `VERBOSE` are written only when `CurrentVerbosity` is `VERBOSE`. Callers use a large vocabulary of level names that does not exist, so each such reference fails. I could rewrite every caller to one of the two real levels, but there are many call sites and many spellings. Adding enum members that share the value of `DEFAULT` or `VERBOSE` fixes them all in one place, and the filtering stays exactly as it is. The rule I follow is the amount of detail the name implies. Info, error, warning, basic and minimal map to `DEFAULT`. Debug, trace, detailed, full and all map to `VERBOSE`. One consequence: several names share one underlying value. Any code that prints the level's name, or switches on several of these names, has to be checked. A switch with separate cases for `INFO` and `DEFAULT` would not compile, and the level's name as text is not reliably the one the caller wrote.

For the format-style calls, I add a `Log` overload that takes the format, the level and `params object[] args`. When there are no arguments, or the array is null, it logs the string unchanged. A message that happens to contain braces then does not throw from `string.Format`. A call with just a string and a level still binds to the existing two-parameter `Log`, because C# prefers the normal form over the expanded params form. For exceptions, a second overload takes the exception, then the message, then an optional level defaulting to `DEFAULT`. It appends ": " and the exception text, or logs only the message when the exception is null.

The `Encoding` clash comes from QuameLor.Core containing an `Encoding` namespace. I put a `using Encoding = System.Text.Encoding;` alias inside each affected namespace declaration, here and in the other Core files that use the text encoding type. I still need to confirm that each of those files builds with the alias. While touching those files I also drop usings that no longer resolve.

Tests should pin down several things. An `INFO` message is written under `DEFAULT` verbosity. A `Debug` message is suppressed under `DEFAULT` and written under `VERBOSE`. The format overload substitutes its arguments, and it leaves braces alone when no arguments are given. The exception overload handles a null exception.